When a file is handed to the utility, including the first file passed at startup, it should be selected once its folder's listing finishes. Today that often fails, for example when the folder path has no trailing backslash or is a drive root, so the user must find the file by hand.

When the listing worker completes without cancellation or error, the handler in RunWorkerCompleted checks whether exDispFilePath belongs to the listed folder. It adds a backslash to Path.GetDirectoryName(exDispFilePath) and compares the result, upper-cased, with folder. That only matches if folder ends in exactly one backslash. For a file at a drive root, GetDirectoryName already returns a trailing backslash, so adding another can never match. I mean to strip trailing backslashes from both sides and keep the case-insensitive ToUpper comparison. This avoids guessing which side carries the separator. I also want to drop the "from another folder" wording from the comment, because the check now covers any handed-in file.

Elsewhere, the initial-file path needs to set exDispFilePath before calling ReceiveMessage, or this handler never sees startup files. A test should cover a folder with a trailing backslash, one without, a drive-root file and a mismatched case. I still need to look at whether GetDirectoryName can return null here, since calling TrimEnd on it would then throw.